In `PL_PKIClass`, the private field holding the encoding alphabet is called `HexStr`, but it is not hexadecimal. It holds 32 symbols and serves as the base-32 digit set for encoded strings. The class also handles real hex values (`hexstr`, `HexNum`, `toString(16)`), so the name invites confusion whenever someone reads or changes the encode, decode or validation code. I want the alphabet named for what it is, and its comment updated to match, with no change in behaviour.

Today `HexStr` is used in three places, and none of them treats it as hex. The decode routine walks the encoded string, looks up each character's index in `HexStr`, and accumulates the value by multiplying by a `PL_BigInteger` built from `HexStr.Length`. That local is also named `HexStrLen`. The result is then rendered with `toString(16)`. The encode path parses a genuine hex string into `HexNum` and returns `HexNum.toString(HexStr.Length)`. `Verify_Encoded_String` scans each input character against `HexStr` and returns the 1-based position of the first one not found, or 0. So the only real hex in the class sits right beside a field called "hex" that is actually the radix-32 alphabet. That is the confusion I want gone.

I'll rename the field to `Base32Chars` and the decode-loop local to `Base32CharsLen`. I'll also update the comment above `Verify_Encoded_String`, since it names the field. The string contents stay exactly as they are. I'm not turning the field into a constant or static, and I'm not restructuring anything, because the goal is a name-only change that cannot shift any output. The field is private, so nothing outside the class can reference it. I'll still search the rest of the class for any remaining `HexStr` use, keeping in mind that the lowercase `hexstr` parameter is a different identifier and must stay.

There are no edge cases in behaviour, since the same characters, indices and lengths are used. A test should pin this down before and after. Encoding a fixed hex value should give the same encoded string. Decoding that string should give back the same hex. `Verify_Encoded_String` should return 0 for a valid string and the same 1-based position for a string containing a character outside the alphabet.